When third-party data is converted for ADDISON, the posting texts come out wrapped in two sets of quotation marks. The importers keep quotes around BUCHUNGSTEXT, and the ADDISON output adds its own around the text. Posting texts in the export should carry exactly one pair of quotes, as ADDISON expects.

ListenUebernehmen takes an importer's result lists and appends them to the lists on ThirdPartyProvidersImport that Dateien_Erstellen_NEU later writes. Today the Buchung objects are passed through unchanged. The importers probably copy the field out of the source line with its surrounding quotes still on. The ADDISON writer then quotes the text again, so a posting text such as Tanken ends up double-quoted in the output.

I would rather strip the quotes in ListenUebernehmen than in each importer's parsing code. It is the single point every importer goes through before the lists are written, so one line fixes all of them. The writer should keep adding quotes itself, because other text fields probably rely on that. Trim('"') removes only leading and trailing quote characters and leaves any quotes inside the text alone. The null-conditional handles postings that have no text. The Buchung objects are changed in place, which should be fine, since the importer hands them over here to be written.

The doc comment needs to explain why the text is trimmed. A test should convert a posting whose text is quoted in the source and check that the ADDISON posting line has the text in a single pair of quotes.